The client's furniture descriptor reads a behaviour modifier, an asset version and a render type from the furniture descriptor table. The table offers no accessors for any of them, so that code cannot build. Furniture needs those three values readable so it can load and render correctly.

Right now `FurnitureDescriptor` exposes the schema's fields plus the client-facing aliases `IsWalkable` and `CanMove`. The descriptor code elsewhere reads `raw.DescriptorModifier.Value.AsInbox()` and its siblings, and it also needs an asset version and a render type. No existing slot holds these, so aliasing an existing field isn't an option the way it was for walkable and move pattern. I'll put them in the next free vtable slots. The modifier union takes its tag at 34 and its value at 36. `AssetVersion` is an int at 38. The render type union takes 40 and 42. Each union accessor returns null when its tag slot is absent, and the int returns 0.

The modifier accessor needs a wrapper struct that holds the tag and resolves the table through `__union`, and the render type needs a matching wrapper. The Inbox modifier construction probably also has to move to a distinct class name. A test should build a buffer with these slots set and check the tag, the resolved sub-table, and the defaults when the slots are empty.